The QuantumResi Design code does not build cleanly against the updated framework libraries. Several files import namespaces that are unused or probably no longer exist, and some call sites no longer match their members. The module needs to compile again with no change in behaviour. In particular, assigning a switch leg to a full link must still show the "maximum reached" error and must not assign it.

In this file, assigning an enclosure assignment to a link reads `AssignmentIndexInGroup` and checks the link limit first. If `IsMaximumNumberOfSwitchlegOnLinkAssigned` returns true, it shows `CannotAssignMaximumSwitchLegReached` through `MessageDialogService.ShowError` and returns before assigning anything. That call goes through `this.`, which fails to compile if the helper is now static, and that is probably the case. I call it unqualified instead. That works whether it is a static or an instance member, and the logic stays the same. The file also imports `CommonWpfControls.Popups.ViewModels`, `Infrastructure.Actions`, `PlaceFirst.ViewModels` and `UIFramework.WpfCore.Commands`. Nothing here appears to use them, and some probably no longer resolve, so I drop them. I would rather not add aliases or shims to keep dead imports alive.

The same cleanup has to happen in the sibling Design files. They have stale usings, the `Microsoft.Practices.Unity` to `Unity` move, `CustomDialogResults.OK`, `ViewNames` for view locations, and `DeviceClass` in place of `DeviceClassType`. Other files probably need a look too. A test should check that a link already at its maximum shows the error and leaves the switch leg unassigned. It should also check that a link below the limit still takes the assignment at the given index.